The editor's explorer commands no longer compile against the updated Rhino.Runtime.Code editor library. Its command-exposure values were renamed, and `IMainEditor` now resolves ambiguously. The commands should build again and keep their current behaviour: the Explorer "add script" command stays out of public command listings.

`ExplorerAddScriptCommand<TEditor>` declares its identity with `CommandExposure.Internal`, and the updated library no longer seems to offer that member. Its exposure values now read `Hidden` and `Public`, and sibling commands that used `Private` or `All` move to those as well. For an explorer action that should not appear to users, `Hidden` is the right equivalent. The constraint `where TEditor : IMainEditor` has a second problem. The runtime library probably now defines its own `IMainEditor` in a namespace this file also imports, so the bare name becomes ambiguous.

I could fully qualify every use. A file-level alias, `IMainEditor = RhinoCodeEditor.Aspects.IMainEditor`, is smaller and matches what I'm doing in the other command files, and it keeps the class signatures unchanged. I still need to check every other command under RhinoCodeEditor.Commands for the same pattern. A test should confirm that "editor.explorerAddCode" stays registered but hidden from public listings.